The UI still carries a leftover test popup: a factory method builds its presenter, and it is registered among the popup resource paths. It serves no player-facing purpose and clutters popup plumbing. Remove the test popup entirely so that only real popups remain.

The UI factory exposes CreateTestPopupPresenter, which builds a TestPopupPresenter from a TestPopupView and the resolved ICoroutinesPerformer. The view resource map registers ViewIDs.TestPopup under "UI/Popups/TestPopup", next to the confirm, settings and pause popups. Nothing a player sees needs the test popup; it is scaffolding. I am removing it rather than leaving it unused because a dead factory method and a dead registration keep the TestPopup namespace import alive and suggest the popup is supported. With the method gone, the using for the TestPopup namespace also goes.

Other places need a look. Any caller of CreateTestPopupPresenter must be removed. The ViewIDs.TestPopup constant, the TestPopup view and presenter classes, and the prefab at that resources path are probably orphaned too, so they can likely go as well. The other popup entries and factory methods stay exactly as they are. Tests should go through real UI instead. The language test now opens Settings, picks English from the Language dropdown, and checks that the "Language" and "Play" labels update. That confirms the real popups still load and work without the test one.